When a window that has hidden faces is closed, those hidden faces stay registered against the closed window. Undoing the close then does not give the window its hidden faces back. Closing such a window should drop its hidden-face state, and undo should restore it exactly.

An undo action, UndoCloseWindowWithHiddenFaces, already exists in this class, and HiddenFacesInternal maps each IHostWindow to a dictionary of INominalBody to INominalFace sets. Nothing ties these to the moment a window close is applied, so the entry stays keyed to a window that no longer exists. I am adding a static OnApplyCloseWindowCommand(IHostWindow) for the close path to call. It returns early for a null window or a window with no hidden faces. Otherwise it registers the undo action with the window's Id and the captured dictionary through Session.Current.AddUndoAction as an AddAction, then removes the window's entry.

I pass the existing dictionary instead of copying it, since the entry is dropped right away. The constructor flag is false here; I still need to check that false is the value meaning "restore on undo". The close command code has to call this hook, and I still need to confirm where. A test should close a window with hidden faces, assert that its entry is gone, undo, and assert that the same faces are hidden again under that window id. Closing a window with no hidden faces should add no undo action.